When the spares request form sends its email, it loads the SparesRequest2.html template using a virtual path written with backslashes. That path style is not the normal form for app-relative virtual paths and may not resolve reliably on every host. The template path should use the conventional form so the email body loads consistently.

The email routine in Forms_SparesRequest opens the template through Server.MapPath("~\\EmailTemplates\\SparesRequest2.html") inside a StreamReader. It reads the whole file, then fills placeholders such as <#processedby#> with HTML-encoded values from ViewState. MapPath expects an app-relative virtual path, and virtual paths use forward slashes. Backslashes may be tolerated on some setups, but relying on that is fragile. If the path fails to resolve, the template never loads and the notification email cannot be built. The fix is to write the path as "~/EmailTemplates/SparesRequest2.html".

I am keeping MapPath rather than building a physical path by hand with Path.Combine, because MapPath already deals with the application root and any virtual directory. The using block, ReadToEnd and the placeholder replacements stay as they are. Other template loads in this class or elsewhere in the project probably use the same backslash style and still need a look. A test should confirm that the mapped path points to the existing template and that the rendered email contains the processed-by name.